Creeps do not patrol properly. A sheep, and by the look of it an idle mage too, never walks to the last of its patrol points, so part of each route is dead. A mage whose health has reached zero can also still react during its death window: it can start chasing or keep hurting the player before it despawns. Both should be fixed. Every patrol point should be reachable, and a dead creep should do nothing. Tests should pin down both behaviours, because they are easy to break again without anyone noticing.

PatrolSheepScript.OnStateEnter picks its destination with Random.Range(0, patrolPoints.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index is never returned. With three points only two are ever used, and with a single point the range collapses to 0..0. The fix is to pass patrolPoints.Length as the exclusive maximum. I'm not adding a "+1" somewhere else, because Length is exactly the right exclusive bound. The mage's idle-to-patrol choice probably has the same off-by-one, and I still need to look at IdleMageScript and PatrolMageScript to confirm.

To test this, I'll place a mage and a sheep and call the state callbacks directly 30 times. For the mage that is IdleMageScript update and exit, then reading PatrolMageScript._dest. For the sheep it is PatrolSheepScript enter and update, then reading the NavMeshAgent destination. Both should produce three distinct destinations. Thirty draws over three points makes a missed point very unlikely. This assumes the prefabs have three patrol points, which I should check.

For the dead mage, the existing test sets creepCurHP to 0 and just waits. I'll first step the player slightly back, then watch the animator for 0.5s. It must never enter "Chase", and the player's curHealth must stay where it was. After that the mage is gone and a new AnimatorMage respawns at the spot. Since the warrior prefab now sets reactionDistance 6, like the mage, the expected warrior value in the day/night test has to move from 2 to 6.